Every window currently puts a full pointer listener on its root, even windows that never use click-to-back. That listener catches presses and drags as well as clicks, so controls under or behind a window stop getting presses. Only windows that ask for click-to-back should listen, and they should listen for clicks alone, so presses still reach the controls beneath.

Right now `OnInited` calls `gameObject.ListenerEvent(EventTriggerType.PointerClick, OnWindowClick)` on every window. `OnWindowClick` then checks `mClickToBack` and forwards to `OnPointerClick`. The component behind this is `UnityEventListener`, which is an `EventTrigger`. An `EventTrigger` handles every pointer interface, not just clicks, so each window root takes presses and drags even when click-to-back is off. I see two causes. The listener is attached whether or not it is needed, and it listens to too much. I want to fix both. I'll turn `UnityEventListener` into a plain MonoBehaviour that implements only `IPointerClickHandler` and passes clicks to an `onClick` action.

I'll make `mClickToBack` a property. Setting it to true adds the listener once and wires `onClick` straight to `OnPointerClick`. That lets the `ListenerEvent` call in `OnInited`, and `OnWindowClick` itself, go away. It also means windows that never opt in carry no handler. The setter guards against a null `gameObject`. If a subclass sets the flag before the object exists, no listener is ever attached, so I still need to check where windows set it. Setting the flag to false later leaves the listener in place, and that case needs a decision too. `ListenerEvent` probably has other callers, which I'll look at. Tests should check three things. A window without the flag has no listener. Turning the flag on twice adds only one listener. A background click runs ToBack, while presses still reach the controls under the window.